When a score label that starts empty is shown again after the player comes back from the boost shop (buying a bomb powerup mid-game), it resets its text to "0". It then never counts back up to the current score, so the game screen shows 0 while the real score is, say, 300. The label should count up to the actual score again, as it does when the game first begins.

In ScoreScript, the empty start type sets every TextMesh in LST_Score to "0" when the label starts, but it leaves the internal `actual` and `target` values alone. On a fresh game this does not matter, since both are already zero. When the game sub-screen is deactivated for the boost shop and reactivated, that start path probably runs again. The text goes back to "0" while `actual` still equals the score. The counting logic probably only updates the text when `actual` moves toward `target`, so nothing changes and the label stays at "0". The fix is to reset `actual = target = 0` in the same branch. That keeps the numbers in step with the text, and the normal score-tracking path can then carry the label back up to the real score. I could instead write the current score straight into the text, but that would skip the count-up animation, and the empty start type exists to give that animation.

The test builds a Score label under the GameTop sub-screen with a single TextMesh and scores 300. It checks that the label reads "300", then buys a bomb through the shop buttons and waits until the state is back to Game and the label is active. After a second of running it asserts "300" again.